Asking GDEXPRESS for a document's fiscal status does not work. The request carries the issuer RUT, folio and document type in its GDExpress payload, but they are not picked up. Status queries should read those values from the request itself so the correct document is looked up.

In the status path I load `_Request.Xml_peticion` into an `XmlDocument`. Then I build a `ClsXMLFile` named `tagsXmlJSON` from `_Request.Xml_parametros_adicionales` and read `GDExpress/RutEmisor`, `GDExpress/Folio` and `GDExpress/TpoDoc` from it. The additional parameters hold the password, environment URL and offline flag, not a GDExpress node. So the RUT and type come back as the empty default, and `int.Parse` on an empty folio probably throws. The GDExpress block is in the request XML, which is where the status request puts it.

The fix is to build `tagsXmlJSON` from `Xml_peticion`, the same string that goes into `xmlDoc`, and keep the node paths as they are. Credentials and environment should still come from the additional parameters, and I need to check that other code there reads them that way. A test should send ESTADO_DOCUMENTO with RutEmisor 76123456-0, folio 41 and TpoDoc 39 after stamping that boleta, and check that the status returned is for that document.